The number-kind enum that print and display code passes to the number-format snapshot is moving to the Velrato name. This FrmFatora print path still refers to the old name, `SilaNumberKind`. It has to use the new name so that it keeps compiling and keeps formatting the amount total in words as it does today.

In this FrmFatora print code, the amount-in-words branch asks `readContext.NumberFormats.GetOverride(SilaNumberKind.Amount)` whether an amount format override exists. If one does, `CharTotal` is built through `SilaNumberDisplayHooks.AmountWords` from the net total in the first row of `DtPr`, with `OBJ.NumericStrings` as the fallback formatter. The snapshot API now takes `VelratoNumberKind`, and the other callers (the other two FrmFatora print paths, FrmGarmetraAmal, FrmTreeHaraka, FrmFinalReport, the final report service and FrmEsalHaraka) switch to it. This reference has to switch too, or it probably stops compiling. I am only swapping the enum name. Adding an alias or a conversion shim would keep two names for the same concept.

The override check, the currency-name split at "-" and the branch that runs when there is no override all stay as they are. A test should print with and without an amount override and confirm that `CharTotal` matches what it was before. I still need to search the project for any remaining `SilaNumberKind` references.